The compiler options expose a public flag named `EnableOutputForFexnixile`, which misspells "Fenixile". The comments in the code already say "Fenixile output", so the name does not match the feature it controls, and anyone searching for the feature or setting the flag has to know the typo. Rename the flag so its spelling matches Fenixile. Behaviour should not change.

The options class has a public bool `EnableOutputForFexnixile`. The `OtherFlags` setter sets it from bit 2 of the value through `CPD_Objs.HasBitSet`. When the compiler context is cloned into `ASTc`, the flag is copied over with the other settings. In another file, the XML output code reads it twice. The first read decides whether the VM ASM listing gets wrapped in CR/LF. The second decides whether an extra element block is emitted. The nearby comment already calls this "Fenixile output", so the field name is simply a typo.

I'm renaming the field directly rather than keeping the old name as a forwarding alias. I can't see any serialization or reflection that uses the field name, but I still need to search the whole project for string-based references, such as settings files, XML mappings or `nameof` uses, because those would not fail at compile time. Every code reference has to change at the same time. In this file that means the declaration, the `OtherFlags` setter and the clone. In the output file it means both conditions, or the build breaks. The bit mask and the logic stay the same. A test should pin that setting `OtherFlags` with bit 2 still turns the renamed flag on, that a cloned context keeps it, and that the listing text keeps or drops its CR/LF wrapping just as before.